Opening a notification misbehaves in several ways. The message text is unescaped again on every load, so backslashes get mangled, and a missing message or action crashes the page. Notifications with an unknown action leave the spinner spinning. Approved reports open two pages, the approved view and then the normal report view. Advance notifications never report a missing advance, and do nothing at all offline. I want each notification to open exactly one correct page, or show the "does not exist" message. Unknown actions should stop the spinner, and repeated loads should leave the message text as it is.

Right now the load path runs `Regex.Unescape` on `Notification.Message` every time it runs. A second pass on the same notification unescapes text that has already been unescaped, so a literal backslash sequence turns into something else, and a null message throws. I want the unescape to happen once per notification instance. So I'll remember the last instance I unescaped and compare by reference before doing it again, and skip it when the message is null. That is simpler than changing the stored message or adding a flag to the `Notification` model, and a new notification object still gets unescaped as before.

The web-view check calls `Notification.Action.Equals("Oauth")`, which throws when `Action` is null. `string.Equals` with both values as arguments does the same comparison and handles null. In the action switch, any action that matches no case just leaves the switch, so `ShowSpinner` stays true. A `default` case that sets `ShowSpinner` to false fixes that without touching the known cases.

The report paths have a missing `else`. When the report is approved, `NavigateTo<ApprovedReportViewModel>` runs and then `NavigateTo<ReportViewModel>` runs unconditionally, so two pages open. The validation path does the same with `ValidateReport`. Turning the second call into the `else` branch in both places gives a single navigation. `FinishedSincronization` still runs after either branch. In the other method, the approved-report branch navigates to `ApprovedReportViewModel` and then continues past the if/else chain. Returning right after that navigation stops whatever follows from running a second time. I still need to check exactly what comes after that chain so the return skips nothing that is needed.

For advances, `advance` starts as `new Advance()`. So when no advance is downloaded and no fallback is read, `ValidateAdvance` gets an empty object rather than null and probably never shows "NotificationPage_NoExistThisAdvance". When `ValidateConnection()` fails there is no branch at all, and tapping the notification does nothing. Starting `advance` at null lets the existing validation see a missing advance. A new `else` branch for the offline case calls `ValidateAdvance` with that null. I expect it shows the "does not exist" message, but I should confirm how `ValidateAdvance` handles null. Inside the online path, nothing else should rely on `advance` being non-null before it is assigned, but I'll check that too.

Tests should cover these cases. Loading the same notification twice leaves a message with a backslash sequence unchanged after the first pass, and a null message or action doesn't throw. An unknown action clears `ShowSpinner`. An approved report navigates only to `ApprovedReportViewModel`, and an unapproved one only to `ReportViewModel`, in both the navigation and validation paths. An advance notification that finds no advance, online or offline, ends in the no-exist message and not a navigation to an empty detail page.